The companion window code has fallen out of step with the core navigation and chat library. Core now uses different names for the tour prompt argument, the tour phases, the chat action kinds, the guide wait modes and the dialog controls, so this file no longer compiles. One guard also compares the current guide to a captured one in a form the compiler rejects. The WPF app needs to build again against the current core API. Tours, "show me where" and Revit walkthroughs must behave as before: pointing, following the tool window, advancing on dialogs and finishing when the dialog closes.

The controller drives three flows from core types: tours built on `_tour`, chat actions dispatched by `OnChatAction`, and Revit guides stepped through `_guide` and `_guideStep`. Each flow reads core enums and calls core members by name. Core has renamed several of these, and the WPF project no longer builds. This file should keep its behaviour. Only its vocabulary needs to change.

The mechanical part is straightforward. `_tour.Prompt` now takes `canPoint` where it took `ribbonResolved`. The two call sites keep their values: `false` for the final prompt after `_tour` is cleared, and `ribbon.IsFound || _tour.Phase != TourPhase.InTool` for the normal step. `ChatActionKind.StartRevitGuide`, `ShowWhere` and `StartTour` become `GuideRevit`, `ShowTool` and `TourTools`, and they still route to `StartGuide`, `ShowWhere` and `CloseHelp` plus `StartTour`. On the guide side, `RevitGuideWait.None` is now `UserNext`, and that is still the only mode that gets a Next or Done choice. `Dialog` and `DialogClosed` become `TypePropertiesOpens` and `TypePropertiesCloses`, and their checks stay ahead of the visibility test, as the comment requires.

Two spots need more than a rename. The window-follow filter used `OpeningTool or OnTortabexTool` and now has to name `AtRibbon or AtClose`. I should check in core that these are the same two phases under new names and not a different split. The comment above the filter still says "opening and on-tool", and InTool still has to stay excluded because `RunTourStep` places those targets. The dialog-dismissal check matched `RevitControl.Ok or Cancel or Close`, and core now appears to offer only `TypeOk` for this. A guide whose step points at the dialog's OK button still finishes once the dialog is gone. I still need to look at whether any guide data pointed at Cancel or Close. If any did, those steps would now wait instead of finishing, and the guide content would need the same update.

The stale-lookup guard wrote `_guide is not gen`. `gen` is a captured local, not a constant, so a pattern match against it does not compile. What the guard means is "the walkthrough object has been replaced or cleared since this lookup started", which is an identity check. `!ReferenceEquals(_guide, gen)` says exactly that and avoids any overridden equality on the guide type. `!=` would also work, but only if the type defines no equality operator, and that is exactly the sort of thing a core rename might quietly change. Both the null case, after Stop, and the replaced case, after a new guide, still make the continuation return early. So do a changed `_guideStep` and a faulted or cancelled task.

Other WPF files follow the same core renames: `SmartPetState.NeedsDownload`, the `PetSetupViewModel` constructor that now takes a recommendation object, `ApplyCloudAccount` with an explicit null balance, `RefreshCloud(force:)`, and the renamed `AiAccountView` arguments. Those are separate edits. This file only has to agree with the navigation and chat names.

Tests should pin the behaviour, not the names. A chat action of kind `GuideRevit` with a guide starts it, even when there are no tool ids. `ShowTool` and `TourTools` dispatch as before. A `UserNext` step offers Next, and Done on the last step. A `TypePropertiesOpens` step advances when the lookup reports a dialog. A `TypePropertiesCloses` step finishes when the dialog goes away. A lookup that completes after Stop or after a step change is ignored. Window moves re-target only in the two following phases and never during InTool.